The SQL image data provider still relies on its own logging, cached-image and SQL parameter-conversion types, while the connection and catalog-lookup code around it has moved to a common set of helpers. Because of this split, a cached image stored by one part of the data layer may not be recognised by another, and diagnostic messages go to a different log. The provider should use the same logger, the same cache-entry type and the same identifier-to-SQL conversion as its sibling classes. Configuration checks, the cache size limits and the null-on-failure behaviour of GetImage must not change.

The provider creates a DiagnosticLog from DiagnosticLog.GetInstance() and logs each configuration problem with Write(level, msg). The levels include 2, -2, 9, 8, -1 and 0. GetImage stores image bytes in a CachedImageData with a Data field and reads that entry back from HttpContext.Current.Cache with an "as" cast. It builds the identifier's SqlValue with new SqlParameterValue(type, id).ToSqlValue(). Several of the GetImage paths bypass the field and call DiagnosticLog.GetInstance().Write directly.

The sibling classes are moving to different helpers. SqlImageDataConnection is switching from Logger to ImagingLog and now casts its cache entries to JCF. The bucket-lookup class in namespace A converts identifiers with new VCF(type, id).F(). The provider and the connection share one ASP.NET cache, keyed by document identifier, so both must agree on the type of the cache entry. If the provider stores a CachedImageData and the connection casts to JCF, the connection's hard cast throws. In the other direction, the provider's "as CachedImageData" quietly returns null and GetImage goes back to the database every time. The identifier conversion should also match the bucket lookup, so that one identifier always binds to the same SqlValue.

I will bring the provider onto the same types by importing namespace A. The logger field and the direct GetInstance calls become ImagingLog, and every Write becomes LogError. Cache entries become JCF with the byte array in B. The parameter value becomes VCF(...).F(). Some names in that namespace are short and their meaning is unclear. I will use them exactly as the sibling classes already use them and not rename them here.

I could add an adapter that keeps the old names and forwards to the new ones. That would leave two cache-entry types that can both appear in the cache, which is the mismatch I want to remove, so a direct switch is cleaner. Routing everything through LogError means level-8 and level-9 notices such as "Assuming primary key column name of ImageName" are logged through an error-named method. I will keep every numeric level unchanged. I still need to check how ImagingLog.LogError handles that first argument, so that fallbacks and warnings are not reported with a different severity than before.

The control flow must stay the same. Initialize still throws ConfigurationErrorsException where it did before, and still falls back to "ImageName" where it did before. In GetImage, a binary column that yields null still makes the MemoryStream constructor throw, and the catch still turns that into a null return. The size-limited database branch caches only when B.LongLength <= maxCachedImageSize, and the other database branch caches images of any size. The file branch copies into the cache only when the stream length is within that limit, then rewinds the stream. A missing identifier, an empty identifier and an unknown row all still log and return null. Anything else that reads this cache key, or that constructs CachedImageData or SqlParameterValue, needs the same change. The connection code also now reads the provider through properties such as ConnectionName and IsCachingEnabled, so those members need a check.

Tests should cover a cache round trip: GetImage fills the cache inside a request, then a second GetImage call and the connection's cached lookup both find the same entry, and B holds the same bytes. They should check that the provider's identifier conversion gives the same SqlValue as the bucket-lookup class for the configured data types. They should pin the configuration failures, for example a missing connectionName or catalogViewName still throwing. They should also confirm that oversized images are returned but not cached on the size-limited branch.